Nothing checks that a derived variable stops reacting to its old sources and starts reacting to new ones when its references are replaced wholesale, as the SQL variable does. I want a test that pins this down so a regression shows up.

The SQL variable replaces its `References` collection as a whole instead of editing it in place. If the base `DerivedVariable` kept listening to the old collection's variables, it would either update on stale sources or miss the new ones. I expect the `References` setter already re-wires the change subscriptions, but I still need to confirm that. No test covers it, so I am adding one rather than touching production code.

I use a small `Counting` subclass. It passes `null` plus the sources to the base constructor, counts calls to `Update`, and has no-op `Resolve` and `Validate`. A `Replace` method assigns a fresh `VariableReferencesCollection` built from the new sources, the way the SQL variable does. The test builds two numeric columns with the existing `Column` helper. It checks that one value added to `a` gives one update. It then swaps to `b` and adds a value to both `a` and `b`. The count must reach exactly 2. A third update would mean the old source is still wired, and staying at 1 would mean the new one never got subscribed.